In ScaleToTarget's per-frame scaling, the local variable holding the next axis value is named `closestPoint`. That name suggests a geometric nearest-point calculation, which misleads readers. It should be renamed to say that it is the value for this frame's step, with behaviour unchanged.

While `scaleTimer` is still positive, the update takes the current axis value from `this.transform.localScale` through `AxisUtil.GetAxisValue`. It subtracts `(previousValue - targetValue) * Time.deltaTime / scaleTime` and writes the result back with `AxisUtil.SetAxisValue`. Once the timer runs out, it snaps to `targetValue`. The temporary holding that intermediate value is called `closestPoint`, but nothing here finds a closest point. It is just the next value in a linear step toward the target. That is what I want the name to say, so I'll call it `nextValue`.

The variable is local and used once, right after it is assigned, so this is a rename only. The arithmetic, the timer check and the else branch that snaps to `targetValue` all stay exactly as they are. No other file refers to it. No new test is needed. If there is an existing check that the scale reaches `targetValue` over `scaleTime`, it should still pass unchanged.